The date-picker layout code measures the two date labels into variables named w1 and w2. The names say nothing about which label each one holds, so the layout logic is harder to read and easy to get wrong. Rename them to say what they measure, with no change in behaviour.

The layout code measures DateFromLabel and DateToLabel with TextRenderer.MeasureText. It sets DateFromDateTimePicker.Left to the wider width plus 25. According to the comment, DateTo later follows that left edge through PlaceUnder. The logic is fine, but w1 and w2 are opaque. They also sit near another short name, wm, which makes it easy to mix them up or compare the wrong pair when someone edits this later. I'll rename them dateFromLabelWidth and dateToLabelWidth so each one states which label it measured.

I could also collapse the if/else into Math.Max. That would fold a logic rewrite into what should be a pure rename, so I'll keep the branch structure and the >= comparison exactly as they are. The variables are locals, so nothing outside this block needs updating. The rename only has to cover their uses inside it. The picker positions should come out identical, so the existing layout behaviour is what any check should confirm.